Turning on the back/side windows option has no effect. Only the front facade ever gets window and door openings. With the option on, the other walls should get their windows too, each still subject to its own window option, and never on a standalone garage.

`WallHoles` first filters `WallFaces(b)`. It keeps the front face always, and keeps the other faces only when `b.On("backWin")` is true and `b.Standalone` is false. It then gates each remaining wall again by that wall's own window option. The option is probably registered and set under the key "winBack", not "backWin". If so, `b.On("backWin")` probably just reports off, and every non-front face is dropped before any holes are built. That would explain why the toggle does nothing. I still need to confirm how `On` treats an unknown key.

The fix is to query "winBack" and update the comment to match. Renaming the option itself to "backWin" would ripple into the UI and any stored specs, while correcting the lookup touches only this filter. I should search for any other reads of "backWin" and fix them the same way.

A test should cover three cases on a house with windows enabled. With "winBack" on and not standalone, the back and side walls get holes. A standalone garage still gets front-only holes. With "winBack" off, only the front has openings.